Whenever a clinical history is modified, a dated line with the user's name should be appended to its log in HCSELF, and the row should be created if it does not exist yet. The audit statement built for this is currently rejected by the database, so the modification log never gets written. Histories need a reliable record of who changed them and when.

The method parses historiaid and formats a line holding the date, time and HTML-encoded session user. It then returns an UPDATE OR INSERT INTO HCSELF that takes its rows from a SELECT over HISTOCLINICA LEFT JOIN HCSELF, with MATCHING (HISTORIAID). As far as I know, Firebird's UPDATE OR INSERT only accepts a VALUES list, not a SELECT, so the statement probably fails to parse and nothing is logged. A VALUES form could not read the existing LOGHC to append to it, so I am switching to MERGE INTO HCSELF. Its source is the HISTOCLINICA row for the id. When a match is found, LOGHC becomes COALESCE(S.LOGHC, '') concatenated with the new line. When none is found, a row is inserted with just that line.

The quoted literal is needed in both branches, so I build it once, doubling any single quotes as before. One edge case: when no HISTOCLINICA row has that id, the source is empty and nothing is written, just as the old SELECT would have returned nothing. A non-numeric id still returns an empty string, and callers probably still need checking to confirm they skip execution in that case. Tests should cover three cases: a first modification, where the HCSELF row is inserted; a second modification, where the new line is appended after the existing text; and a user name containing an apostrophe.